The correction-plan code in DuzeltmePlani has several helpers and locals whose names say nothing about what they do, or say the wrong thing. In the opening/niche and penetration logic, the local holding the opening edge margin has an opaque name, and the helper that pads a JSON vector to three components is named as if it normalised a normal vector, which it does not. Across the partial class, other cryptic or misleading names need readable Turkish names that match their purpose. Behaviour must not change. The point is to make the code easier to review and maintain.

In BoslukIslemi the margin read from boslukKenarPayiMm sits in a local called curpm. That name gives no hint that it is the edge margin, which is added on both sides of each face extent and also to the penetration depth that decides between DELIK and NIS. The helper Normal3 takes a JsonNode, runs it through Vek, and pads the result with zeros until it has three entries. It does no normalisation at all. The only thing that ties it to normals is that both callers pass o["normal"] or olcu["normal"]. The name suggests a unit-length step that never happens, and someone could rely on that. So I am renaming it Vek3 to match Vek, which it wraps, and the margin becomes kenarPayi.

The same problem shows up in other parts of the partial class, so I am renaming those in the same pass. The small classes st and th become GirmeEsigi and BirlesimBul, and their members get matching names. akv and akw become RiskliOnceSira and RiskAgirlikSira, ala becomes TemelAlanlarla, and alb becomes PaftaNoNormallestir. BarindirilanEtiketler becomes BarindirilanElemanlar, because it returns hosted elements, not labels. Each of these is private or internal to DuzeltmePlani, so the risk is only that a call site gets missed. The compiler will catch any I miss, but I should still search for other references to the old names, including the sort code that probably uses akv and akw. I am not adding any new helpers or changing any logic. Doing all of this in one sweep keeps the history clean.

No edge cases change. The padding still uses zeros, and the tie rule for the dominant axis still favours z, then x. The existing tests for the d09_esik and d09_sinif dispatch, the niche/hole sizing and the move vector should pass unchanged. A useful extra test would pin down that a normal with fewer than three components gets zero-padded, with magnitude unchanged, before the axis choice.